The editor code that builds the menu and game scenes has drifted into repetition. Every caller passes the same daily reward amount, 25, into the shared setup routine. Keyboard shortcuts are attached to the sound toggle, the hint button and the menu button in three different ad-hoc styles. Adding or changing a shortcut means copying and adjusting several near-identical lines, and that invites mistakes. I want the scene builder tidied so the daily reward value lives in one place and each key binding is one uniform call. The generated scenes must stay exactly the same.

Right now `Common` creates the EventSystem, a GameController and a SoundEngine, and takes an extra `daily` argument that it writes into `controller.DailyRewardAmount`. Both callers, `Menu` and `Game`, pass 25. The parameter carries no variation. It is noise at every call site and suggests the value might differ per scene when it doesn't. I'll drop the parameter and set `DailyRewardAmount = 25` inside `Common`, next to `coinsForRewarded = 10`, which is already hardcoded there. That keeps the two controller tuning values together.

The keyboard bindings are the bigger mess. In `Menu` the sound toggle gets its ToggleKey through the `typeof(ToggleKey)` list passed to `Obj`, and then `GetComponent<ToggleKey>()` is called twice to set `button` and `mode`. In `Game` the hint button does `AddComponent<ToggleKey>()` into a local and assigns both fields. The menu button chains `AddComponent<ToggleKey>().button = KeyCode.Escape` and then fetches the component again to set the mode. All three do the same thing: add a ToggleKey, set a key, set a mode. A small static helper taking the GameObject, the KeyCode and the ToggleKey.Mode, which adds the component and assigns both fields, turns each site into a single line. It also makes the mode impossible to forget.

I considered keeping `typeof(ToggleKey)` in the `Obj` call for the sound toggle and writing a helper that calls `GetComponent`. That would need two code paths, or a GetOrAdd, and the other two sites add the component themselves. It's simpler to make the helper always add the component and remove ToggleKey from the sound toggle's type list. Then nothing double-adds. The one thing to watch is ordering. `sound.soundToggle` is taken from the Toggle component, not the ToggleKey, so adding ToggleKey a line later changes nothing there. Component order on the GameObject stays the same, with ToggleKey still after Toggle, which is also true for the hint and menu buttons. I'd still glance at ToggleKey to check it doesn't rely on a sibling being present at Awake during editor construction. It probably only reads its own fields at runtime.

Edge cases: the helper must not be called on an object that already has a ToggleKey, or we would end up with two. That applies to the sound toggle once `typeof(ToggleKey)` is gone from its `Obj` call, and the hint and menu buttons never had one beforehand. Otherwise the values carry over exactly: S with Toggle, H with EventTrigger, Escape with Button. The hint button keeps its separate EventTrigger entry for PointerUp. That is distinct from the ToggleKey mode and stays as is.

Nothing outside this class calls `Common` or needs the helper, since both are private static members. The signature change only touches the two callers here. The `out _` discards in `Game` stay valid with one fewer argument.

For testing, the real check is that regenerated scenes match what we produce now. DailyRewardAmount should be 25 in both the menu and game scenes. The Sound, Hint and Menu objects should each carry exactly one ToggleKey, with key and mode matching the current values. The Sound object's Toggle must still be the one wired to `sound.soundToggle`. An editor test that builds each scene and asserts those component counts and field values would catch any double-add or swapped mode.